The export routine that copies per-station files out of the "Config" folder under cQCConfigBase is hard to read. It stores the config directory in a variable called `addboxes`, and it reuses a variable called `addbox` for every station file it copies, even though neither holds anything to do with add boxes. Anyone maintaining the export has to work out what these variables really contain. The names should describe what they hold, and the export's behaviour should not change at all.

Today the block builds the path to the "Config" directory under cQCConfigBase and stores it in `addboxes`. For each subdirectory it sets `exportedSomething` and takes the station name from the folder name. It then reuses one variable, `addbox`, for four candidate paths: the .aps, .alm, .t3m and .ver files named after the station. Each file that exists is copied into `exportDir` under the same file name, with overwrite set to true. The logic is fine. The trouble is that both names point a reader toward add boxes, while the variables actually hold a config directory and a station's files.

I'm keeping this to a rename: `addboxes` becomes `configDir`, and `addbox` becomes `stationFile`. The code could also be folded into a loop over the four extensions. That would shorten it, but it changes the shape of the code, and then the review is no longer a purely mechanical check. I'd rather keep the rename easy to verify and leave any restructuring for a separate change. Reusing a single variable for all four paths stays as it is, because the new name suits every one of them.

Both variables are locals inside this block. Nothing outside it should need to change, though a quick search for any other `addbox` uses in the file would confirm that. Behaviour must stay identical: the same paths, the same existence checks, the same overwrite flag, and the same `exportedSomething` handling. Existing export tests, if there are any, should still pass untouched. A useful test would set up a station folder holding only some of the four extensions. It would then assert that exactly those files appear in the export directory, and that `exportedSomething` is set even when a station folder contains none of them.